The slab-rebar drawing helpers in the Peach namespace have meaningless names: two static fields (trutogLmCo, gk) and four private methods (NPWtt0Zjb0, LJWtZcBwxq, aA6tWGTC18, KfktbFHo1x). Anyone reading the bar-drawing flow has to open each helper to learn what it does. The summaries already describe them: selecting marker lines and keeping their bar data, merging support positions, getting the sketched bar from a polyline, and writing bar data onto the new line. The names should say the same, so the code reads on its own. Drawing behaviour must not change at all.

The helpers are small and their doc comments are clear. One method prompts a selection, collects every Line as an X_LineD, and stores each line's XData for Dux.Default.Appname. The lines and the XData go into two static lists, and the method also sets DJ_F. Another merges support positions closer than 10. Another returns the first-to-last-vertex line of a polyline, turned about a point, or default(X_LineD) when the entity is not a polyline with at least two vertices. The last writes bar data onto a Line and returns a joint count. The only problem is the names. Callers such as the block that reads ConfigReader.GetMarkerSpec(trutogLmCo, gk) give no hint that it is looking up marker lines and their data.

I'll rename only, each name taken from its summary. The two fields become markerLines and markerData. The selection method becomes SelectMarkerLines and the merge becomes MergeSupports. The sketch helper becomes GetSketchLine and the writer becomes WriteBarData. I'm keeping DJ_F, the flag parameter and local names like jj and sup. Renaming those widens the change, and their meaning is tied to the settings code that I'd rather check separately. Bodies, signatures and the ref parameter stay exactly as they are, so behaviour cannot drift.

Every reference has to follow. The other file of the same class calls all four methods and passes both fields to GetMarkerSpec, so those call sites change too. The fields and methods are private static, so nothing outside the class should bind to them. I should still search the whole project for the old names, in case reflection or string lookups use them. The separate reset of both lists at the start of the selection method has to keep referring to the renamed fields. Otherwise DJ_F lookups would see stale data from an earlier run.

A test doesn't need new assertions, just the build plus one drawing run. I'd check that a run with DJ_F set still finds the spec from the nearest marker line. Supports closer than 10 should still collapse. The sketched-bar length should still follow the polyline. Marks and joint counts on drawn bars should match what they were before.